The dungeon generator parents the left and right side walls under the bottom wall root. The side walls should sit under their own left and right roots, so each wall group can be organised, merged or toggled on its own.

Right now the generator builds the bottom walls into m_tfWallRootBottom, and then calls _generateWallSide twice, once with false and once with true. Both calls also pass m_tfWallRootBottom as the parent. That leaves the left and right side roots empty. The comment that follows talks about three roots being checked before any of them is merged, which assumes each root holds its own walls. So the merge step probably sees nothing in the left and right roots, and a lot of extra children in the bottom one. The fix is to pass m_tfWallRootLeft to the call with false and m_tfWallRootRight to the call with true. I am inferring that false means left and true means right from the order of the calls and the root names; I should confirm that inside _generateWallSide.

No other code has to change, as long as both root transforms are already assigned the way the bottom root is. That still needs a look. A test should generate a dungeon and check three things. Each root's child count matches the walls built for that side. Neither side root is empty. The all-or-nothing merge treats the three roots the same way.